The in-game HUD has two game rules hardcoded as bare numbers. One is the kilometres-to-miles factor used for the imperial distance and speed readouts. The other is the high-speed threshold, which appears twice: once for the high-speed icon and once in the near-miss tip text. If someone changes one copy and forgets another, the icon and the tip will disagree, or the imperial readout will drift from other screens. Each value should be defined once and shared. The HUD's redundant casts, parentheses and boolean ternaries should also be tidied. Visible behaviour must not change.

The HUD update smooths the speed by taking 90% of `oldSpeed` and 10% of `PlayerCarControl.currentSpeed`. When `metricType` is 1 it multiplies both distance and smoothed speed by the literal 0.62137f. The high-speed icon turns on when the raw `currentSpeed` is at least 150f. The near-miss tip in the GUI label concatenates its own 150f into the sentence. Nothing ties those two 150s together, or ties the mile factor to anything else in the project. A tuning change to the threshold would have to find both spots by hand, and the comment above the icon check already points out that they are meant to match.

I'll move both numbers into named static constants on `GameData`, which already holds shared settings like `metricType` and `CurrentSteerMode`. Then the HUD will refer to the mile factor and the high-speed threshold by name. I could make them private constants inside this menu class, but that only fixes the duplication inside this file. Other menus that show speeds or distances in miles probably want the same factor, so a shared home is better. I still need to check whether other screens carry their own copy of 0.62137 or 150 that should point at the new names too. The constants must keep exactly these values: 0.62137 for the mile factor, and 150 for the threshold so the `>=` comparison and the tip wording stay as they are. The tip builds its text by string concatenation, so the constant's type decides how the number prints. With 150 as either an int or a float it should still render as "150". I'll keep the `>=` as it is, so a raw speed of exactly the threshold still shows the icon.

While I'm in this file I'll clean up the noise around it. The prefs loads for `isTipHelpShowed` and the four control-hint flags use `== 0 ? false : true`, which is just `!= 0`. A missing key still reads as 0 and so as false, and any nonzero stored value still reads as true. The switches on `CurrentSteerMode` and `CurrentAcceMode` have doubled parentheses. The combo text assignment wraps a `ToString()` call in pointless parentheses.

The smoothing line casts `(float)(PlayerCarControl.currentSpeed * 0.1f)`. That cast is only redundant if `currentSpeed` is a float or an integer type. I believe it is a float, but I need to confirm it, because if it were a double, dropping the cast would stop the line from compiling. `oldSpeed = (float) currentSpeed` is plainly redundant, since the local is already a float.

Other files get the same treatment in parallel. `GameData` gets simpler boolean save and load expressions, and a variable there is renamed to `isManuel` because the old name read backwards. The Android helper calls pass `param` directly instead of wrapping it in an object array. `GameOverMenu` and `FacebookHelper` get spelling fixes, and `GameOverMenu` loses unused locals. None of that should alter behaviour, but every renamed callback and method still needs to resolve from all its callers. This matters most for anything referenced by name, such as `processAchievements`.

A test should cover several points. With `metricType` 1, a smoothed speed of 100 still reads "62 mph" and a distance of 2.5 still reads "1.55 mi". With `metricType` 0 the km output is unchanged. The icon is off just below the threshold and on at exactly the threshold. The tip string still shows "150". For the help flags, a missing key reads as false, 1 reads as true, and another nonzero value such as 2 also reads as true.